The V1 order-entry screen has three behaviours that no test covers. First, picking a credit reason for a line: the reasons come from the settings, should be listed whole, and the chosen code should be saved on the line. Second, the device history view: a sent order for the customer should show its quantity under its entry date. Third, Load From Scanner with a CSV file at the settings' own path: known codes are added, unknown ones are reported and skipped, and Clear deletes the file. I want tests that pin all three down so later changes can't quietly break them.

The V1 test class already drives the order form through `NewOrder`, `KeyIn` and the `TestEnv` helpers. The tests near the end check things like an empty line list after a cancel. Nothing yet exercises the credit-reason dialog, the device history window or the scanner dump for V1. The V2 tests have a text-file scanner test, and I'm reshaping it alongside this work. The V1 side should get an equivalent for its CSV scan type, plus the two V1-only screens.

For credit reasons, I set `objSettings.strReasons` to three comma-separated entries with a hyphen in each. The dialog's `cboReason` should then list each entry whole, for example "D-Damaged", not a fragment. I pick index 1 and save, and expect `CR` in ORDERLINES to hold "S", the code before the hyphen. The dialog opens from a click on the `CR` cell, and that handler, `dgLines_CellClick`, is not public. A `DataGridView` click can't easily be simulated on a form that isn't really shown, so I invoke the handler by reflection with a `DataGridViewCellEventArgs` for the CR column, row 0. The old reasons string goes back in a `Finally` so other tests don't inherit mine. The dialog's `btnSave` may or may not close it, so the callback closes the form only if it is still visible.

For device history, I insert a sent order (Status 2) for customer 001234 with one line of item 654321, quantity 4, then key in the customer. After that I switch to `TabPage4` and click `btnHistory`, and capture the `DataTable` bound to `dgItems`. I expect 33 columns, because columns 0 to 31 describe the line and item and one date column follows for the single order date. I also expect ItemNum "654321" and the value 4 in column 32. That checks both the pivot shape and that the quantity lands under the date.

For the CSV scanner, I want to use the path the settings already hold, `objSettings.strPathFileLoadCSV`, not a private field poked by reflection. Reflection on the field would test a path the real app never uses. The directory may not exist yet, so I create it from the full path. The file has one known UPC and one unknown code. The SCANS row for the known UPC is padded to 15 characters, which is probably how the table stores UPCs. `intScanType` is set to `ScanType.CSVFile` and restored in `Finally`. The message box raised during the dump is captured through `WhenShown("MessageBoxForm")`. It should mention both "Invalid UPC: 099999999991" and "Didn't Add: 099999999991".

Several edge cases matter here. The unknown code must not leave rows in the Scanner table, so I count rows with a Barcode like '0999%' and expect zero. Only "654321:3" may appear in `Lines()`. Clear asks for confirmation, answered Yes through `AnswerMsgBox`, and afterwards the file must be gone. A second dump with no file should set `lblMessage` to "Error : The scanner or scan file could not be found." rather than fail or add anything.

Nothing in the form itself changes for these tests. The V2 text-file test moves to the same pattern, using the settings path and checking the unknown code, so the two versions stay comparable. These tests pin down the reason list and the saved code, the history column layout and value, and the CSV add, report, clear and not-found sequence.